Every Commerce admin controller — tax, product type, promotion rule, product and probably others — carries its own copy of the same post handling. That shared logic is: answer model-state errors as JSON, run the repository call inside a transaction and commit, report a thrown error as JSON, then redirect. The copies have drifted. For example, some catch exceptions and some do not. Save handling should behave the same everywhere and live in one place, so a fix lands once.

Today the tax controller has a private Save that takes the tax and a two-argument callback. It runs these steps:
- returns the model state's error messages as JSON when the state is invalid;
- defaults a null SubTaxes to an empty list;
- opens a TransactionContext, calls the callback with its Repository property and the tax, then commits;
- turns an exception into JSON with its message;
- redirects to Index.

The product type controller does the same, except that it resolves its repository from ContextContainer. Promotion rule and product repeat the pattern without a catch at all.

I'm adding a protected generic Save to the base controller. It takes an action on a TRepository, which it resolves from ContextContainer.Current, and a func that produces the success result. That covers redirects, Settings(rule.Id) and the product's JSON url alike. A base class with a done callback fits better than a shared filter because each controller's success answer differs. In the tax controller, Save keeps its signature minus the tax argument to the callback. The callbacks capture the tax directly. The SubTaxes defaulting moves inside the save action, so it now runs inside the transaction, just before the repository call. It goes through the resolved repository rather than the controller's Repository property, and I should check those are the same instance. The Telnoren.Domain using moves to the base class.

Promotion rules and products also gain the exception-to-JSON behaviour, which is a visible change for their clients. A test should pin down four things:
- invalid model state yields errors JSON with no repository call;
- a throwing repository yields errors JSON and no commit;
- a null SubTaxes reaches Post as an empty list;
- success redirects to Index.